When the simulator's asynchronous socket server stops, or when its connected client goes away, the client's socket is never closed on the server side. The peer keeps waiting on a connection that is in fact dead. An abrupt reset by the client is silently ignored, so nobody learns the link was lost. The send and receive queues are also touched from several threads at once without any coordination, which can corrupt them under load. The server should end the client connection cleanly in both cases, report a lost connection, and keep its queues consistent.

The server keeps one accepted socket in LastClientHandler. Two background threads drain SendQueue and ReceiveQueue. SendMessage, the receive callback and several reset paths (stop, restart, accept, accept failure, listen failure) all enqueue to or clear those queues directly. Stopping calls Listener.Close() and raises the Disconnected server event, but LastClientHandler stays open. So a connected client never sees its stream end. When the client leaves, the receive callback also leaves the handler open.

The receive callback is the main cause. Before calling EndReceive it requires `!handler.Poll(1, SelectMode.SelectRead) && handler.Connected && handler.Available == 0`. When the peer has closed, a read poll reports readable, so the check fails. The callback falls into the else branch and never reaches the zero-byte read that means an orderly close. If more data is already waiting, Available is nonzero, so EndReceive is skipped then as well. I will reduce the condition to `handler.Connected` and always complete the receive. A zero-byte result then clears both queues, closes the handler and raises Disconnected. The else branch for a socket that is no longer connected will close the handler too. Any exception in the callback is currently swallowed, with a comment saying errors here are ignored because receiving is continuously in progress. A connection reset lands there, so I will raise a client Error event carrying the exception message. The exception is also thrown when I close the socket myself during a stop, so I report it only while ServerConnectionStatus is neither Disconnected nor Error. That avoids a false error on an intentional shutdown.

For the queues, Queue is not thread-safe, and the producers and consumers really do run on different threads. Switching to ConcurrentQueue looks tempting, but the queue fields are declared elsewhere and shared in style with the other listeners. One of those checks Count before enqueuing, which is a compound step that still needs a lock. The SendThreadLocker and ReceiveThreadLocker objects already exist, so I will wrap every Enqueue, Dequeue and Clear in the matching lock. Only the Dequeue is locked in the worker threads. Send and OnMessageReceivedEvent run after the lock is released, so slow I/O or event handlers never block producers. When the callback completes a packet, the whole batch from Codec.CurrentBasePacketList goes into the queue under one lock. A Dequeue on an empty queue still throws inside the existing try/catch, so that behaviour stays the same.

On stop, I close LastClientHandler after the listener, with a null check because no client may ever have connected. Closing it also ends any pending BeginReceive, which is where the status guard above matters.

The same problems exist in the client listener and the synchronous listener. They need the same locking around their queues. The synchronous server must close its tracked TcpClients on stop. The client must give each connection its own receiveDone event and set it when disconnecting, so a later connection does not inherit a signalled or static state.

A test should start the server on a free port, connect a raw TcpClient and wait for the Connected client event. It should then check both paths. In the first, the client closes and the server raises Disconnected. In the second, the server is stopped and a read on the peer returns 0 or fails with ConnectionReset within a timeout, rather than hanging. Both the orderly close and the reset count as the end of the connection.